When two threads ask the resource manager for a string in the same culture at about the same moment, and that culture's file is still being read, the second caller does not wait. It can get the "resource missing" placeholder, or even the fallback culture, instead of the real text. It can also read the loaded-culture lists and the resource dictionary while the first thread is writing to them. Concurrent lookups should return the same localized string that a single caller would get, even while a culture is loading for the first time.

Today LoadResourceString and IsLoadResourceStringDefined call ResolveCultureName without holding any lock. ResolveCultureName checks WasCultureLoadAttempted and calls LoadCultureResources only if the culture has not been tried. The comment there says this check runs unlocked and that LoadCultureResources checks again under cultureLoadLock. That lock keeps the file from being read twice, but it does not make a second caller wait. If the culture is already marked as attempted while its file is still being read, the second thread skips the load, looks up resourceDictionary before the strings are in it, and falls through to the placeholder. The same unlocked path also reads the lists and the Dictionary while another thread writes them, and Dictionary does not support that.

My fix is to take cultureLoadLock around the whole resolve-and-lookup in both public overloads. A lookup then either waits for an in-flight load or sees a finished one. Because the lock is held, LoadCultureResources takes it again on the same thread. That is fine only if it is Monitor-based and reentrant, which lock is, but I still need to check its body. I'll widen the field comment to say the lock now guards the lists and the dictionary, and rewrite the ResolveCultureName comment to say callers hold the lock. A finer scheme, such as a per-culture wait handle or ConcurrentDictionary, would avoid serialising lookups. But lookups are cheap, loads happen once per culture, and one lock keeps the invariant easy to reason about.

The test has to pin the interleaving down for certain rather than by timing luck. The resource file can be a named pipe, so the first thread blocks inside the read. A second thread is started and given time to run its lookup, and only then is the content written. Both threads must get the real string, not the placeholder. The de-DE file also has to be cleaned up in Dispose.